Several grids in the TS_500PC screens, such as the pattern drag list, get their data source before their columns know which properties to show. The grids can then show wrong or empty columns, or trip selection handlers with no current row. The grids should fill correctly on first display.

In this initialization block, dgvPatternDragList has AutoGenerateColumns turned off and then, after ListPattern and ListPattern10 are cast, receives DataSource10. Only after that do colRowIndex, colHour, colMinute through colSelEndB get their DataPropertyName values. Binding before the columns are mapped probably makes the grid build its rows against unmapped columns. That likely leaves cells blank or forces a rebind, and it fires binding events while the grid is only half configured.

The fix is to move the DataSource assignment below the last DataPropertyName, just before SetBasicallyPartitionToPatternList, which probably depends on the bound rows. Resetting the data source later would also work, but binding once is simpler. The same ordering bug appears in dgvPatternListSelect, dgvHoliday and dgvStepList, so I'll fix those grids too. Their SelectionChanged handlers should also check that CurrentRow is non-null. A test should check that the drag list shows the Hour and Minute values on first load without throwing.